Every replay test builds a record's two head lines by hand, and each does it differently: empty objects, {"head":1}, a gameid, or a 101 message. None of these looks like a real record's head. The tests should share one realistic head (room settings, then the server's 101 seating) so replays match real records and stay consistent.

In this test, the replay of rec15.txt starts its record by joining Play.Msg(101, "{}") and Play.Msg(105, "") before the Init seating lines. So the two head lines are a 101 with an empty body and a 105 with no body. Neither is what a real record begins with, which is the room line with maxnum and timeout and then the 101 playerlist. Other test files invent their own heads too, such as "{}\n{}\n" or "{\"head\":1}". That means the replay reader is never tested against the real shape, and every test guesses at it on its own.

The fix is to use Play.Head() with its defaults (4 seats, 30 seconds, an empty playerlist) and join only the game messages after it. Head() already ends with a newline, so it goes in front of string.Join and is not passed as a joined element. An empty playerlist is fine here because the Init seats Ann and Bob. The assertion that PanelPlayer3 shows "Bob" should still pin the seating after 20 seconds of replay. That check probably catches it if the reader mishandles the new head lines.